The game needs interstitial ads. One should show when the menu loads and one after a game over. The menu's Replay button must still take the player back to the Level scene once the ad is done. The tests should cover both, so the ads cannot silently stop firing or break the replay flow.

At the moment, the menu test in JobTests checks only that "[sound] Music" appears in the printed output on load. The jobs test ends once it has confirmed that some robots are driving and every car is parked. Nothing exercises game over or the path back into a level. I want to capture Printed() once at the start of the menu test. That one snapshot lets me assert both "[sound] Music" and "[ad] interstitial" without calling Printed() twice.

For the game-over path, I extend the end of the existing jobs test rather than write a new one, because that test already has a running level. It calls DriveOffTheRoad() and waits 100 frames for the game-over menu. Then it clicks "Replay" on "M_GO_Menu" and asserts that Host.Scene is "Level". This pins down that the ad shown at game over does not block or redirect the replay. The ad code itself, and the M_GO_Menu wiring, still need a look in the game code.